The AI stat preference consideration undercounts the faction's total for a stat. Allies that share the same stat value are counted only once. The sum, and any weighting derived from it, ends up skewed whenever several allies hold equal values. Every living ally's value should count.

Right now the consideration gathers every alive friendly TacticalActor, reads the chosen stat for each, and calls Distinct before summing into num2. The comment above it says outright that equal values are collapsed. Take three allies with the same Willpower: they add only one value to the total. The size of num2 then depends on how varied the values are, not on the faction's real total. That is the bug, and any comparison of the target's own stat (num) against num2 inherits the distortion.

The fix is to drop Distinct so every ally contributes, and to update the comment to match. I keep the float cast and the rest of the calculation unchanged. Whether GetAllAliveFriendlyActors includes the target actor itself still needs a look, but that behaviour is unchanged either way. A test should pin down that two allies with identical stat values double the sum instead of counting it once.